The SAT printing classes use local variable names that don't say what they hold. In this printer class the QR payload string is called `PrCode` and looks like a typo. The payment and fiscal-observation loop variables are `item2` and `item3`, and the buffer of file lines is `xposlin`. Sibling printer classes use their own names for the same things, such as `aux` and `tem`. This makes the printing paths hard to read and to compare across printers. I want these locals renamed to clear names that match across the printer classes, with printed output left exactly as it is.

Right now the method that prints the CF-e footer builds the QR text into a local called `PrCode`. The text is the key without the "CFe" prefix, the emission date and time, vCFe, CPF concatenated with CNPJ, and assinaturaQRCODE, joined by '|'. The method then passes it to imprimeQrCodeCFe. The cancellation footer does the same with `pCFeCanc`. Further down, the payment lines loop over `pgto.MP` with a variable `item2`, and the fisco observations loop uses `item3`. imprimeTextoArquivo reads a file into an ArrayList named `xposlin` before sending each line to ImprimeTextoTag. None of these names tells a reader what the value is. `PrCode` reads like a misspelling of QR code.

This isn't a behaviour bug. It's a readability problem that slows down anyone comparing printer implementations. In another printer class the same QR string is `aux`. In a third class the item loop variable is `tem`, and in the `aux` class the local CFe built from the sale's QR text is named `pCFe`. That is a parameter-style prefix on a local, and it shadows the naming convention readers rely on. I want one vocabulary across the classes: `qrCode` for the QR payload, `pagto` for a payment entry, `obs` for a fisco observation, `linhas` for the lines read from a file. I also want `item` for a det entry, `lCFe` for locally built CFe objects, and `ibm437` / `bytesQrCode` where a variable named `utf8` actually holds the IBM437 encoding.

I'm keeping the scope to renames only. It's tempting to collapse `string qrCode = ""; qrCode = ...` into one declaration. It's also tempting to pull the duplicated QR-building expression into a helper, since both footers and two printer classes repeat it. I'm not doing either here. A pure rename is trivially reviewable, and any structural refactor can follow separately. The Portuguese naming of the existing code stays, so the new names are Portuguese where the domain is (`pagto`, `linhas`, `obs`).

The edge cases come down to scoping and shadowing. `qrCode` is declared separately in the sale and cancellation methods, so the two don't collide. I need to check that no enclosing scope already declares `pagto`, `obs`, or `linhas`, and that `item` doesn't clash with another `item` in the same method of the class that used `tem`. I should also check that `lCFe` in the QR-based reprint methods doesn't clash with an existing field or local. The concatenation semantics stay put, including the CPF+CNPJ trick where a null one contributes nothing, and the existing comment about it remains accurate. The `9` in the Troco padding and the `64` column width aren't touched.

Beyond this file, the other printer classes take the matching renames so the naming is consistent. I'll fix the misleading comment about the encoding variable's name once it is called `ibm437`. Log messages keep their current text, including the "traduzTxtImpressao" prefix in imprimeTextoArquivo. Changing that text would alter observable output.

The test to pin down is output equivalence. For a fixed CFe and a fixed CFeCanc, the bytes sent through ComandoTX should match what the current code produces. That covers the QR payload string handed to imprimeQrCodeCFe, the payment lines with their padding, the last-observation underline, and the Troco line. For imprimeTextoArquivo, a sample file should produce the same sequence of ImprimeTextoTag calls, and the same log line on a failing line. A plain build would also catch any accidental clash between locals, since C# rejects it as a compile error.